Several of the part test classes (at least the 006, 007, 009 and 010 parts) each carry their own private copy of the same helper. It picks out one table row's validation errors and reduces each to "column code". Any fix or change to how errors are matched has to be repeated in every copy, and the copies can quietly drift apart. There should be one shared way for all part tests to read a row's error codes, with exactly the matching and formatting they use now, so that every existing assertion keeps passing unchanged.

Each of these test classes defines a private shared Codes(host, table, row). It filters host.Errors to the entries that start with the table name, " row ", the row number and a trailing space. It splits each entry on spaces and joins token 3 with token 4, after trimming a trailing colon from token 4. An error such as "JALSALIA_SMP_v1 row 3 (row) ERR20: Check ERR20 failed." becomes "(row) ERR20". The body is the same in every class. The need is duplication, not a bug: the same line lives in each part's tests, next to a Repo.Loaded call that these classes already share.

Repo already serves as the shared test helper that every part goes through to load a schema and example, so I'll move Codes there as Repo.Codes with the same signature. Each class then drops its private copy and calls Repo.Codes(host, table, row). That matches the Repo.Loaded call style already in the classes. I considered a common base class for the test classes, but a static helper next to Loaded is the smaller step and doesn't disturb how xUnit builds these classes. An extension method on Host would put test-only parsing next to a production type, and nothing here needs that.

The important thing is to copy the body exactly. The trailing space after the row number is what keeps "row 1 " from also matching "row 10" or "row 12", so it has to stay. The result keeps the order of host.Errors, and many assertions use Assert.Equal on arrays, which is order-sensitive. So the filter and projection must stay a plain Where/Select with no sorting or de-duplication. That matters because some rows report the same code on two columns, like the "ERR30" pairs in the 009 part. The return type stays String(). That way Assert.Empty, Assert.DoesNotContain and the chained .Where(Function(c) c.Contains("ERR4")) in the 006 sample-source test keep working as they do today.

The parsing has limits I'm not going to change here. It assumes the column name and the code are single space-free tokens. A message with fewer than two tokens after the prefix would throw rather than be skipped. Today's error strings all seem to follow "table row N column code: message", including "(row)" for row-level checks, so the shared version inherits the same assumptions. Any hardening belongs in a separate change, where the one shared copy makes it a single edit.

Besides this class, the 007, 009 and 010 test classes need the same treatment: delete the private copy and prefix every call with Repo. The 010 class also has a local generic Find helper for walking Windows Forms controls. That one is different in kind and stays where it is. Some other parts probably carry the same Codes copy too, so I'll search the test project for the exact body and replace each one. Otherwise Repo.Codes and a local Codes would sit side by side, and plain Codes calls in those classes would keep going to the local copy.

For verification, the existing assertions are the real pin. Every expected array, including the ERR09_or_ERR10-style codes, the "(row)" entries and the Assert.Empty on JALLABEX5TRSQC_v2 row 1, should pass unchanged against the shared helper. If I add anything, it's a small direct test of Repo.Codes on a host with errors for rows 1 and 10 of one table. It would check that asking for row 1 doesn't return row 10's codes, and that the original order comes back intact.